Opening the mailbox, leaving it and opening it again makes claiming one mail remove two mails from the player's mail list. A second visit should behave like the first: claiming a mail takes only that mail, and the rest stay in the list.

MailBoxSceneController.OnDestroy calls UnRegister and removes only the "OnMailItemExpand" listener. The other Messenger listeners added in Start stay registered after the scene is destroyed: "OnMailCardPayYesClick", "OnDeleteCheckBoxTick" and "OnFadeMailReceiveItemComplete". On the next visit a new controller registers its own handlers next to the old ones. When a claimed row finishes fading, OnFadeMailReceiveItemComplete probably runs twice, once per controller, and each run takes a mail out of the shared MailBox.ListMail, so a second mail disappears. Guarding against duplicates inside the handler would hide the problem, and the old instance would still leak. The cleaner fix is to remove in OnDestroy every listener that Start adds, matching each generic signature exactly.

The test opens the mailbox, goes back to the menu, opens it again and switches to gifts. It then claims the first row and checks that exactly one mail is left, "Weekend gift".